The muted-text flag on the shared paragraph helper in the Gameplay window has nearly the same name as the `Muted` brush it selects. That makes the helper easy to misread. As part of a wider naming cleanup, the flag should read clearly while rendering stays exactly the same.

Today `Copy` takes a `bool muted` and picks its foreground with `muted ? Muted : Ink`. The parameter and the static brush differ only by case, so a reader has to stop and work out which is the flag and which is the brush. I'm renaming the parameter to `subtle`. The brush keeps its name because other code probably refers to `Muted` directly. Renaming the parameter touches only the helper, and the other files already move toward clearer names such as `Video` and `Preset`. The font size, wrapping, margin and brush choice all stay exactly as they are.

The callers I can see, such as `Copy("",13,true)` in `PerformanceMenu`, pass the flag by position, so they are unaffected. Any caller that writes `muted: true` as a named argument would stop compiling, so I still need to search for those. A test would only need to check that `subtle` true gives the `Muted` foreground and false gives `Ink`.